The zoom dialog's handlers for the horizontal and vertical zoom boxes store the box text and the parsed factor in locals called `text` and `num`. Those names say nothing about what the values mean, so the parsing, the notice for values below 1, the horizontal red warning at 1000 and the vertical cap at 10 are harder to follow than they need to be. Please give these locals names that describe their role, matching the clearer names used elsewhere in the library. Zoom behaviour must stay exactly the same.

Both handlers in DialogZoom follow the same steps. They trim the trailing '%' from the combo box text and divide the parsed value by 100. If parsing throws, they return and the current factor stays unchanged. A result below 1.0 shows an information dialog, resets the box to "100%" and falls back to 1. The horizontal handler then assigns the value to zoomFactorX and turns the box red at 1000 or more. The vertical handler stores 10 and turns the box red above 10, and otherwise stores the value and sets the box to white. This logic is clear enough, but `text` and `num` give no hint that one is the percent string without its sign and the other is the zoom factor.

I plan to rename them to zoomText and zoomFactor in both handlers. The variables are local to each method, so reusing the same names in both is fine and keeps the two handlers parallel. zoomFactor is easy to tell apart from the zoomFactorX and zoomFactorY fields, and it reads naturally in lines like "zoomFactorX = zoomFactor". I am keeping the structure as it is. Pulling the shared parse-and-clamp step into a helper is tempting, but the handlers differ in their message keys, dialog GUIDs and upper-bound handling. That would be a separate change, and this one should stay a pure rename.

The risk is low, but every use has to be covered: the parse, the below-1 check, the fallback to 1d, the final assignment, and in the vertical handler the above-10 check and the else branch. If I miss one, the build fails, because the old names no longer exist. I should also check that no other local or parameter named zoomText or zoomFactor already exists in these methods, so nothing is shadowed by accident. The sample-count and scale-label code in the library is getting the same kind of rename, so the naming stays consistent.

Any test should pin down that behaviour is unchanged. "250%" gives 2.5. A value below 100% shows the notice, resets the box to "100%" and stores 1. Unparseable text leaves the factor as it was. Horizontal values at or above 1000 turn the box red. Vertical input above 10 stores 10 and turns the box red, while 10 or below stores the value and turns the box white.